In the tutorial battle, enemy drops follow StoryBrain's rules rather than the tutorial's own. For example, weapons drop from kills before the weapon step. NewPlayerGuidBrain's drop rules should apply whenever the tutorial brain is the one running the battle, so the guided steps stay in order.

StoryBrain declares createWeapon and createItem as plain non-virtual methods. NewPlayerGuidBrain derives from StoryBrain and declares its own methods with the same signatures. In C# that hides the base methods instead of overriding them. Any call made through a StoryBrain reference, or from inside StoryBrain's own code, binds to the base version. So the tutorial's guard, which returns early while guideStep <= 2, and its own item choice probably never run when an enemy dies. The compiler only warns about the hiding.

The fix is to make both StoryBrain methods virtual and mark the NewPlayerGuidBrain ones override. Using "new" would only silence the warning, and casting at each call site would only change the calls that were cast. Neither fixes dispatch for callers holding a base reference, and there may be more such callers, so they still need a look. Nothing else in StoryBrain's bodies changes: the weaponDropCount >= 3 cap and the empty enID check stay as they are. A test should set up the Guide scene, kill an enemy at guideStep <= 2 through the normal death path, and assert that no weapon drops.